Two problems in how molecules are saved and loaded, and one in low-res rendering. A save name such as "../out" or "sub/dir" writes a file outside the molecule save folder, and a load name such as "../outside" reads one from outside it. Only plain file names inside the save folder should work; anything else should quietly do nothing. Separately, when the low-resolution render texture is replaced after a resolution change, or released when the view comes to rest, the old texture object is left alive and leaks. It should be fully freed.

Today SaveMolecule only rejects an empty name and then combines the name with the save directory path. LoadMolecule combines it with no check at all. So a name holding separators or ".." reaches outside the MolData folder. I want both methods to return early when the name contains any character from Path.GetInvalidFileNameChars. That set includes the directory separators, so "../out" and "sub/dir" are refused, along with characters no file name may contain. I prefer this to resolving the full path and comparing prefixes: it is one check, the same in both places, and matches the rule that these are plain names. On load, a refused name should act like a missing file, which already does nothing and keeps the current name.

For the render texture, both the resize branch and the at-rest branch call Release on _lowResRT, which frees the GPU memory but leaves the RenderTexture object itself alive. I need to destroy it too, using Destroy while playing and DestroyImmediate otherwise, so that it works in edit mode and in tests.

In JobTests, the save test should run the bad names through the UI and direct calls, check that Run reports nothing, and check that no out.json appears beside the folder and that only ice.json and water.json exist in MolData. The load test copies a saved file outside the folder, tries to load "../outside", and expects zero atoms. The resolution test keeps the old texture, moves the resolution slider, and asserts that the texture compares equal to null and that the new size is 480x270. The RuleTests rest test gets the same null check.